Three test classes each keep their own helper that answers the modal dialogs the program opens during a test, and the copies have drifted. The one in the input-screens tests picks the first open modal form and relies on its DialogResult, which Mono keeps from an earlier file dialog. It also waits forever on a dialog nobody foresaw. One shared helper should answer message boxes, input boxes, file dialogs and custom dialogs the same way everywhere and fail fast on surprises.

Today the private Respuestas in this test class polls every 50 ms. It takes the first visible modal form whose DialogResult is None. It answers a String by filling the first TextBox and setting OK, runs an Action(Of Form) directly, and otherwise sets the DialogResult. When the queue is empty it simply returns, so an unexpected dialog hangs the test. Under Mono a file dialog shown before keeps its DialogResult, so the None check can skip a live dialog. Taking the first form rather than the topmost one can also answer the wrong dialog when dialogs nest. The geometry tests have a second variant, and a Friend one elsewhere already handles the topmost dialog, waits a tick before answering, and cancels the unforeseen. That last copy is the one to build on.

I'll move that Friend class into its own file and delete the private copies here and in the geometry tests. Their tests will then resolve to the shared class. For this to work, the shared class has to cover what the private copies did. A String must go to the DropDown combo of a file dialog, or else to the first TextBox of an input box, and then click AcceptButton. An Action must run on the dialog. Both should go through BeginInvoke, because Mono does not tick the timer again while its handler runs, and a dialog opened by the answer must still be answered. A dialog shown a second time must be answered again, so I'll clear the answered dialog when it hides. Tests should pin down input-box text, chained dialogs, and that an unexpected dialog gets cancelled.